After a weapon switch, the player still holds a reference to the reload label that was just taken off the screen. Later code that checks or uses that label can act on a dead GUI element. After a switch, the player should hold no stale reload label.

The weapon switch happens in two places. In both, the code removes player.reloadLabel through GUIManager.Remove, removes the current weapon button, calls GunEnd on the old weapon, and then moves nWeapon forward. The label is gone from the GUI, but the field still points at it. Code that later checks whether a reload label exists, or removes it again, probably sees that old object and does the wrong thing: a second removal, or skipping the creation of a fresh label. I still need to check what those callers do.

The simplest fix is to set reloadLabel to null right after the Remove call in both switch paths, so the field matches what is on screen. I won't change GUIManager.Remove itself, because it can't reach the owner's field. The other places that create or remove the reload label need a look to make sure they tolerate null. A test should switch weapons during a reload and check that reloadLabel is null, and that the next reload shows exactly one label.